When the test helper that drives modal dialogs is finished, the forms it handled are left undisposed. On Mono, the finalizer of a leftover form can later re-lay out a parent that has already been disposed, and the test run crashes. Every form the helper sees should be cleaned up deterministically when the helper is disposed.

Today ModalDriver uses a timer that ticks every 100 ms. On each tick it walks Application.OpenForms and skips forms that are not visible. For MessageBoxForm it reads the private msgbox_text field into Messages and sets DialogResult to OK. Other forms probably go to the optional handler. Dispose only disposes the timer, so any form that closed but was never disposed is left for the finalizer. According to the comment I am adding, on Mono such a finalizer can re-lay out a parent that is already disposed, and that crashes things at an unpredictable point. New tests, such as the tray-start licence check that calls uc.Init on a hidden control, are likely to bring up dialogs that hit this.

I'll keep a list of every visible form the tick loop encounters, adding each one only once, and dispose all of them in Dispose after the timer. I use a list kept during the ticks rather than scanning OpenForms at dispose time, because closed modal forms have already left that collection. Disposing a form twice is harmless, so forms the handler or caller already disposed are fine. A test should run a dialog through the driver, dispose the driver, force a GC and finalizers, and show that nothing blows up.